Some enum comments refer to other plugins by bare numbers, "028" and "002". They appear on the Off/On aliases of the switch state enum and on the LocalValue/ECMValue and Value/Name aliases of the update-type enum. Readers can't tell which component each number means. The comments should name those components so the aliases explain themselves.

The switch state enum defines Off and On as aliases for Open and Closed. Its comment says these are "the names 028 gives them". The update-type enum has a similar pair of comments. They say "002 (ControlUpdateType)" gives LocalValue and ECMValue, and "028 (Gfunctions.ValueType)" gives Value and Name, all mapped onto ValueUpdated and ConfigUpdated. The numbers mean nothing unless you already know the plugin numbering. I'm replacing 028 with SwitchPlugin and 002 with DualDigitalDisplayPlugin, and keeping the ControlUpdateType and Gfunctions.ValueType hints in parentheses. I also want to tidy the two-line update-type comment so it reads as one sentence across both lines.

Only comments change. The enum values and aliases stay exactly as they are, so nothing that compiles against them is affected and there is nothing new to test. Before settling the wording, I should search the project to confirm that 028 really is SwitchPlugin and 002 really is DualDigitalDisplayPlugin. That way the comments point at real class names rather than guesses.